When a web fax is downloaded, its temporary TIF path is built by joining the system drive, the web-fax temp folder and the faxKey. If that base is relative, the path depends on the current directory. Later steps can then fail to find the file. The path should always be absolute.

Right now strRetFile is plain concatenation: ClsUtil.GetSystemDrive(), FaxConfig.WEBFAX_TEMPDIR, a backslash, then the faxKey with ".tif". That string goes to ClsUtil.StringToTIFFile and probably gets passed along to the send flow. When SystemDrive is not a rooted value, every use of the path resolves against whatever the working directory is at that moment. The test setup sets SystemDrive to Root, which may well be relative. If anything changes directory or another process reads the path, the file seems to vanish. Wrapping the whole path in Path.GetFullPath fixes the location once, where it is built.

I could make GetSystemDrive itself return a full path, but it probably has other callers whose behaviour I would need to check first. So I keep the fix local to this spot. The naming comment still holds: the same faxKey still maps to the same absolute file, so downloading the same fax again overwrites it. GetFullPath throws on illegal path characters, and the faxKey comes from the server. That input still needs a look. A test should run the web-launch send-fax flow and check that the fax is written and sent from the temp folder under Root.